The user filter no longer matches the lookup component's origin values. Its handler compares `e.Origem_Solicitacao` against `Procurar` and `LostFocus`. Every other lookup filter now tests the F3 and Enter origins. This filter should behave the same way, so that F3 opens the search and Enter resolves a typed code.

Right now the user filter's search handler branches on `eOrigem_Solicitacao.Procurar` for the search-dialog path and on `eOrigem_Solicitacao.LostFocus` for resolving a typed code. The operator, manufacturer and customer filters are moving to `Origem_Tecla_F3` and `Origem_Tecla_ENTER`. Each of them had its own unclear name for the same two cases (`Buscar`, `Botao_Procurar`, `Procura`, `Pesquisa_Codigo`, `Pesquisa_Campo`, `Leave`). So the enum probably now exposes only the two key-based origins, and this handler must follow or it will not compile. I map `Procurar` to `Origem_Tecla_F3` and `LostFocus` to `Origem_Tecla_ENTER`. The bodies stay as they are: the dialog path still takes only `CALTARIX_Chaves_Localizadas[0]`, and the typed-code path still resolves the code and reloads by ID.

The comment on the second branch still talks about focus loss. It may need rewording once Enter drives the path. I also need to check whether the component still raises the event on leaving the field. A test should confirm two things. F3 with several matches sets `clsUsuario.ID` from the first located key. Enter with a typed code loads that user.